Across the cutting-control code, the cutting substate that means "idle, nothing running" goes by different names. The button handlers here test for `Null`, while the DI start-button and jog code test for `Space`. Because of this, the controller code no longer agrees with the shared enums and hardware accessor and does not build cleanly. The handlers should all test for the same idle cutting substate. Start and cut-off presses should still be accepted only when no cutting sub-task, such as the move back to the last origin, owns the substate. Hardware access should match the rest of the controller.

Today the cut-off button, the start button and the cutting-mode branch each begin with a guard: if `m_curTask_Cutting` is not `SysRunStatus_Cutting.Null`, the press is ignored. That guard keeps a press from changing `m_curCutTask` while a sub-task such as the return to the last origin or a jog is running. The DI start-button and jog code in another file uses `SysRunStatus_Cutting.Space` for the same idle meaning. Those comparisons move to `Ready`. The enums are being consolidated into one vocabulary elsewhere too, for example `CylinderMode.DI` and `ListRelation.HebingCut`. So in this file each `Null` comparison needs to become `Ready`. Otherwise it either fails to compile or, worse, silently never matches the idle value, and every press gets swallowed.

The same applies to `Comm.HardWareSet.LoadRGcode`, used for the "-GoOrg" and "-GoLastCutOrg" programs. The controller already uses `HardWareSet` unqualified in the interlock code, and another file drops `this.HardWareSet` the same way. So I call it directly. The `Comm.` path is probably no longer the right route to the shared instance. I am keeping the guards rather than removing them or widening them to accept other substates. The ignore-while-busy behaviour is deliberate: the state is set to `MoveToLastOrg` before `GcodeRun` precisely so that presses are blocked.

The risk is any place that still resets `m_curTask_Cutting` to the old idle value. That still needs a look across the project, because a mismatch would lock the buttons for good. A test should pin down three things. In `SysRunStatus.Cutting` with the substate idle, a start press advances `m_curCutTask`. While the substate is `MoveToLastOrg`, the same press leaves it unchanged. Once the go-origin program loads, `GcodeRun(6)` is still reached.